This assigned unit still checks ready states against the old enum member names, Yes and No, in PreInit, PreTest, Test and TestComplete. The ready-state enumeration shared by the units now uses one common set of names, with Ok as the success value, and the sibling units are being moved onto it. This unit should be brought in line so it builds against the current enum and keeps behaving as before. Each step should still stop on the first non-success state, Test should still report success after grading, and the cleanup in TestComplete should still happen in the same case as today.

Today every gate in this class compares a returned `Handler.AssignedUnit.ReadyState` against `EnuReadyState.Yes`. PreInit checks `isApplicationInstalled` and `IsDialogBoxClosed`. PreTest checks `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk` and `SlidesOk`. TestComplete checks `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders`. Apart from the cleanup branch in TestComplete, which can return the cleanup's own state, any state other than Yes ends the trace and is returned unchanged. Test builds `New ReadyState(EnuReadyState.Yes)` on every exit. That includes the early returns that set `result.Score = 0` with the Html_Response_A, B or C messages, and the final return after a score of 100.

The sibling units are all moving to a single success value, `EnuReadyState.Ok`. AU2x4509 and AU2x4604 move from `Ready` to it, and AU2x4205 moves from `Application.ReadyState.Ok` to `AssignedUnit.ReadyState.EnuReadyState.Ok`. This class is the one still on `Yes` and `No`, so it has to follow. If the enum no longer has those members, which is probably the point of the cleanup, this file stops compiling until it is updated.

The success side is a direct rename. Every comparison against `Yes` becomes a comparison against `Ok`, and every `Yes` that Test constructs becomes `Ok`. The control flow is untouched: the same calls run in the same order with the same early returns, and the grading still happens through `result.Score` and `result.Message`, not through the ready state. I am not changing the `<>` comparisons into the `Not ... =` form that AU2x4509 uses. The two forms mean the same thing, and keeping the shape makes the change easy to review.

The branch that needs real judgement is in TestComplete. If `CommonTasks` returns anything other than success, the code checks for one particular state, today `No`. Only in that case does it call `CloseAllFilesInJalralorFolders` with `Paths.Item` and `Paths.FullTemplatePath` before returning. I am mapping `No` to `EnuReadyState.None`. I need to confirm against the enum definition that None really is the counterpart of the old negative value and not a default or "unset" marker. If the mapping is wrong, that cleanup branch either never fires or fires on a state it was never meant for. The failure would be silent, leaving files open in the working and template folders. The comments around these checks still talk about "Yes" and "No", so they now read in the old vocabulary, but they do not affect behaviour.

Beyond this file, I should search the project for remaining uses of `EnuReadyState.Yes`, `EnuReadyState.No` and `EnuReadyState.Ready`. Other units probably need the same treatment. I also need to check the `My.Component` helpers this class calls, such as PreInit, PreTest and TestComplete. Those helpers produce the states being compared, so they must return `Ok` on success. If any helper still produces a different member, every gate here would start failing.

A test should pin down the following. PreInit returns the installation check's state unchanged and leaves the template folder untouched when the application is missing. PreTest stops at the first non-Ok check. Each grading exit in Test returns Ok, with the expected score and message. TestComplete calls the folder cleanup only when `CommonTasks` returns None, and passes any other non-Ok state straight through without cleanup.